Adding a rule from the tree's right-click menu in the panel editor does not work reliably today. When I add a RULE_STATE under a zone in Logical_Grouping, or under the panel itself, the rule and its automatically created default rule should each appear exactly once in the tree. After saving, closing and reopening the panel, both should still be in the configuration. Rule editing is routine work, so duplicate tree entries or failures here make the editor untrustworthy.

The helper `CExtendedHelperClass.AddNode` puts the node under its parent in the model. When the parent has a `LinkedTreeNode` and the node is visible, it also inserts the tree node itself. The dependency code that creates the default rule then calls `CExtendedHelperClass.AddToTree` on the parent's tree node. A path that goes through both will probably show the same node twice. I want one rule: `AddNode` only changes the model, and callers show the node with `AddToTree`. I am not removing the explicit `AddToTree` calls instead, because those callers already pick the index and update the display name right after. Every other caller of `AddNode` that relied on the implicit tree insertion still needs a look.

The same dependency path has a null problem. In networked mode, the target-node lookup calls `GetDefaultNodeOfActivationNode(...).m_sNodeName` with no check. Later, `oActivationNode.GetNodeName()` is dereferenced whenever there is no `ADMINISTRATION_TYPE` subnode. A rule without an activation default should take the default path, not throw. I will guard the networked branch on `oActivationNode OfNewAddedCtrlRule` being non-null, and use a null-conditional for the NAC_ACTION comparison so it falls back to resource 20091.

The test should seed a panel whose XML has a `Zone` under `Logical_Grouping`. For the zone and then the panel, it selects the tree node, builds the context menu from the `CGenericNodeControl`, and clicks the item whose tag is the RULE_STATE default node. It then pins two things. First, each tree node has exactly two RULE_STATE children: the rule and its default. Second, after `&File`/`&Save` and reopening, each configuration node has exactly two RULE_STATE subnodes.